The exponential backoff helper carries a base-delay constant that is fixed at one second and only ever multiplies the computed delay by one. It suggests a tuning knob that does nothing. Drop that noise while keeping the retry schedule of 1, 2, 4, 8… seconds exactly as it is.

Today `Start` computes the delay as `BaseDelay * Mathf.Pow(2f, _failures++)`, logs "Retrying in … s", cancels any pending wait and sets up the runner if needed. `BaseDelay` is a private const equal to `1f`, so the product is always just the power of two. The comment above `Start` already spells out the 1, 2, 4, 8 schedule, so the constant adds nothing. I could make the base delay configurable instead, but nothing asks for a different base. A knob nobody sets is the same clutter in another form, so I'm deleting the constant and using `Mathf.Pow(2f, _failures++)` directly.

Multiplying a float by `1f` is exact, so the delay values and the logged text stay identical. The post-increment of `_failures` also stays where it is, so the first retry still waits 1 second. Because `BaseDelay` is private to `ExponentialBackoff`, the only thing left to check is that no other line in this class still refers to it. A test should pin the first few delays at 1, 2, 4 and 8 seconds, and check the matching "Retrying in" log messages.